Several identifiers across the minigame and menu code are vague or misleading. In the first minigame's content loading, the background object is held in a variable called "temp" that says nothing about its role. Rename such locals and fields so the code reads clearly, with no change in behaviour.

In this minigame's setup, the code loads the scenario texture and creates a GameObject at Vector2.Zero with an empty rectangle. It gives that object a "Scenario" Drawable and registers it with AddGameObject. The comment notes that the background must be added first so it is drawn before the other objects. The local holding it is called `temp`. Elsewhere in the project, `temp` also names a Texture2D, so the word means different things in different places and tells a reader nothing.

I'm renaming it to `newGo`, the name another minigame already uses for freshly built GameObjects, so the files read alike. The rename touches only the declaration and the two uses right after it. The later `player` object keeps its own variable. The call order and the arguments stay exactly the same, so the background still draws first. No test is needed beyond the code compiling and the scenario still rendering behind the player.